The condition editor crashes when it opens a property-comparison condition whose stored value is not a valid "LuaName.Property" reference. This happens when there is no dot in the value, the object no longer exists, or the property name is unknown. It should open anyway and fall back to the plain value text box.

Right now the editor splits the first parameter's Value on "." and indexes strArray2[1] without checking anything. It passes the result of GetZObjectByLuaName straight into GetTypeFromObject, then calls GetProperty on whatever comes back. If the value has no dot, strArray2[1] throws. If the Lua name no longer resolves, probably because the object was deleted or renamed, the owner is null. If the property name doesn't exist on that type, property is null and the later property.PropertyType dereference throws. All of these can happen with hand-edited or stale cartridge data.

I'll resolve each step only when the one before it succeeded: the length check, a non-null owner, a non-null type. That gives a null property on any failure. I still clear cboPropEnum first. Then, on null, I make txtValue visible and return, so the user can still see and edit the raw value instead of getting an exception. Tests should cover a value with no dot, an unknown Lua name, and an unknown property. Each should show txtValue without throwing.